The DWTD4 Extensions class carries a static field, Vector3Up, that only mirrors Unity's built-in up vector and adds nothing. The Bumper should use Unity's own up vector directly so that this duplicate field can go away, with the bounce behaving exactly as it does now.

When a tagged object hits the bumper, OnCollisionEnter2D plays the spring sound and builds a rotation from transform.up to Quaternion.identity times Extensions.Vector3Up. It uses that rotation to move the contact's relative velocity into world space, flips the y component to reflect the velocity, and rotates back scaled by multiplier. Extensions.Vector3Up is a static readonly field set to Vector3.up, so it is the same vector under a second name. Swapping in Vector3.up changes nothing in the result. It just removes a needless indirection and lets me delete the field from Extensions.

I'm keeping the "Quaternion.identity *" factor as is, even though it does nothing. This change is about the field only, not about reworking the reflection math. Before deleting Vector3Up, I still need to search the project for any other place that references it, because a leftover reference would break the build. Bounce direction and speed should come out identical. A play-mode test that hits a rotated bumper and checks the reflected velocity would pin that down.